The SQL Server entity managers, including the repository-data manager, still build on the legacy System.Data.SqlClient provider. We want them on Microsoft.Data.SqlClient, the maintained provider, so the SQL Server repository keeps compiling and connecting on current runtimes. Each manager class should also be able to span more than one source file.

VGSqlServerRepositoryDataEntityManager imports System.Data.SqlClient, as do the domain, ADFS, token, event log and repository managers. They all share VGSqlServerEntityManagerBase, and that base probably hands out the connection, command and parameter objects they use. So the provider has to change in all of them together. Otherwise a command typed against one namespace meets a connection typed against the other, and the build fails. In this file the fix is only the using directive. The SqlCommand and SqlParameter members it uses should keep the same names under Microsoft.Data.SqlClient, and SqlDbType comes from System.Data in either case. I still need to check the base class and the other files for anything that differs between the two providers.

I also mark the class partial, as I do for the sibling managers, so parts of it can live in another file. Partial changes nothing at runtime. The sibling files also need some enum members and constructor parameter names updated to match the current common library. A test should run the repository-data reads and writes against a real SQL Server and check that results are the same as before.